Calibration frames loaded back from a file lose their recorded timestamp; they do not keep the time that was parsed with them. Also, the first column in the header from getHeaderWithoutSensels is labelled "Scale" when it should read "Frame Type". Reloaded frames should keep their original time and exported headers should label their columns correctly.

The parsing routine already reads a timestamp into dt, but it builds the frame through the constructor that takes scale, type, psi, gain and delay and no time. So dt is never used, and the base frame probably ends up with whatever time that constructor path gives it rather than the stored one. The base class has a constructor that takes width, height, data, time, gain and delay. I'll add a private CalibrationFrame overload that passes dt through to it and sets type, psi and Scale the same way the existing constructor does. Keeping it private leaves the public surface alone, and only the parser needs it.

Separately, getHeaderWithoutSensels labels its first column "Scale", which probably does not match the value written there. I'll relabel it "Frame Type" and leave "PSI" and the base header as they are. I still need to check that the matching row-writing code puts the frame type in that position. A test should serialize a frame, parse it back, and assert that the time, type, psi and scale round-trip, and that the header's first field is "Frame Type".